Local lesson and part scores are stored under keys made by joining the numeric ids with nothing in between. Because of this, level 1 unit 12 and level 11 unit 2 can end up with the same key, so one unit's saved scores can unlock lessons in the other or mark its parts complete. Scores need to stay separate for every combination of ids.

Today HomeManager fills dicTotalLesson and dicTotalPart with keys such as idLevel.ToString() + idUnit + idLesson (+ idPart). Without a separator, level 1 / unit 12 and level 11 / unit 2 both come out as "112…". The result is that a score saved in one unit unlocks lessons or lights up ImgComplete in the other. The lesson lock check, the part completion check, and the writes plus averaging in UpPointToServer all build these keys by hand. I'll move them onto one static helper that joins the ids with "_", so a key can only belong to a single id set, and every reader and writer agrees on the format.

This changes the persisted key format. Scores already saved in the "dicTotalPart" prefs under old keys will stop matching, and I should look at whether that matters. Tests that seed scores directly have to use the "1_1_2" form, and that includes this lesson-unlock test. A new test should store a part score at level 11 unit 2, then open level 1 unit 12 and check that the same part is not shown as complete.